When the work passed to the progress box throws, nobody finds out. The box closes as if the work had finished, Show returns nothing, and the update routine then looks only at the flags its delegate sets. A failure partway through can therefore be reported as a successful update. Callers need Show to tell them whether the work ran to its end. A failure should also be recorded in the log rather than vanish. Separately, each progress box closed after its modal display is never disposed, and it should be.

OnComplate is the completion handler for the callback, which is probably started with BeginInvoke. Today it never calls EndInvoke. Whatever the callback throws is never observed, and the handler goes straight to marshalling Close onto the UI thread. Show is void, so the update routine falls back on is_error and error_times. A throw can leave both of those untouched, so a crashed update looks clean. While I'm here, Increase has a problem when called from a worker thread: it marshals itself with Invoke but throws away the bool that the UI-thread call produced.

My plan is to call _Callback.EndInvoke(ar) inside a try in OnComplate. If it returns normally, I set a _Completed flag. If it throws, I log ex.Message with a log4net logger ("MyLogger", probably the name used elsewhere). The close logic then runs either way, so the dialog never hangs. Show becomes bool and returns the instance's _Completed. ShowDialog blocks until the box closes, and form.Invoke runs synchronously, so the flag is final by the time Show reads it.

I could rethrow the exception out of Show, but that would turn every caller into a try/catch site and would change current behaviour abruptly. A plain bool fits the update routine's existing return-false style, which only needs !finished added to its check. I'll wrap ShowDialog in a using block so the modal box is disposed once it closes. Reading a plain bool field afterwards is still fine. Increase will return the result of Invoke.

A test should pin both outcomes. Show should return true for a callback that calls UpdateProgress, and false for one that throws.